The refinement data composers do not agree on which producer identity they report under. This one claims DataServiceInformationElement. Every composer in the refinement data area should report under one common producer, so that its output is attributed consistently and its session filtering lines up with the rest.

StreamingPlayerDownloadDataTransferTimeComposer is tagged with ComposerProducerIdentity(ProducerIdentity.DataServiceInformationElement). It depends only on MessageIdentity.StreamingPlayerSession and inherits its behaviour from the NORRIRA.InformationElement base class. Its siblings in the refinement data namespaces are tagged with a scattered set of producers: KpiData, Dns, TCPPacketLoss, NORRIRAVocodecCalculator and others. That leaves attribution inconsistent. The fix is to put all of them under ProducerIdentity.RefinementData. Here that means changing only the attribute. The dependency and the base class stay the same.

The NORRIRA.Composers using directive looks unneeded once this composer is aligned, so I'll drop it. I'll confirm that the build still resolves the attribute types without it. The sibling composers get the same producer change. Where a sibling builds a SessionExecuterLabelFilter, its producer has to change as well, otherwise the filter stops matching. A test should check that this composer reports RefinementData as its producer identity and still declares its StreamingPlayerSession dependency.